Comments and doc summaries across the solution refer to projects by bare numbers such as 022, 024, 004 or 027 ("022's jobs", "024's RelatedForm") instead of by their assembly names. A reader has no way to tell from the text that 022 means Galaxy.Client.Pisces or that 024 means Galaxy.Client.Smart. The wanted outcome is that every such comment names the project by its real assembly or namespace name, so the documentation reads on its own. Behaviour and test logic stay exactly as they are.

In this Pisces test class the doc comments still use the numeric shorthand. The class summary opens with "022's jobs through its own screens and editors". The Query helper's summary speaks of "a 024 query screen". Two inline comments credit "024's RelatedForm" with opening the 海关预归类 agreement and the customer task. The code beside them already uses the real names: Galaxy.Client.Smart.RelatedForm.ShowFormCustomerTask, and CreateObject("Galaxy.Client.Pisces.Agreement.Consult.frmAgreementYuguileiEdit"). So I can tell 022 is Galaxy.Client.Pisces and 024 is Galaxy.Client.Smart. The numbers are just a leftover naming scheme that no longer matches anything a reader can search for.

I'll replace each number with the full assembly name, not a shortened one like "Pisces" or "Smart". The full name is exactly what shows up in using lines and type references, so grep ties the comment to the code. The sweep also has to cover the other files that use the same shorthand. These include the agreement editors' summaries, the Aries, Connection, Taltedex, ObvoDex, InvHelper and TELLERA test classes, the Resources helpers and the empty-namespace stub file. In each I need the correct mapping, for example 004 to Galaxy.Client.Aries and 027 to Galaxy.Server.Environment.

There is one edge case. The string "011 environment" inside [Collection(...)] is not prose. It is the xUnit collection key that links these classes to their shared fixture. If I rename it in one file but not the others, the collection splits, so it stays as it is everywhere. Only comment text changes, and nothing executable is touched. No new test is needed beyond confirming the build and the existing suite still pass unchanged.